The device error code lookups in the DtmLibrary get their error code table through `arg.Context.LoadDeviceErrorCodes()`. Other changes in this project move the code to a context that holds that data through its `DeviceErrorCodes` member. The lookups should get their codes from there so that they build against that context and keep resolving error codes and texts for the device.

Three methods currently call `arg.Context.LoadDeviceErrorCodes()`: the text reference builder that takes a `textCollectionSelection` delegate, `GetErrorList`, and `GetDeviceErrorCode`. Each calls it and uses the `DeviceErrorCodes` it returns. The related changes move other code in the same library to a different context surface, for example `DtmContext.DtmUsers` in place of the old access level enums and `FdtStates.online`. On that context the error codes sit behind `arg.Context.DeviceErrorCodes`, and `GetData()` returns an object. So the fix is to read `DeviceErrorCodes?.GetData()` and cast it with `as DeviceErrorCodes`, not to keep a loader method on the context.

I use the null-conditional access together with `as` because a missing holder, or data of another type, then yields null and not an exception. `GetDeviceErrorCode` already returns null when `codes` is null, so it handles this. The other two methods still need checking to see whether they guard against null `codes` before using it. If they don't, a device without error code data would probably now fail there with a null reference. Other callers of `LoadDeviceErrorCodes` elsewhere in the project probably need the same change. Tests should cover three cases: a context with valid codes gives the same results as before, a context without codes gives null from `GetDeviceErrorCode`, and a holder with the wrong data type is treated like no codes.